The method that is meant to list every p-link device's properties currently yields the TIMP device lists, the same set the TIMP listing returns, so callers asking for p-link devices get the wrong devices and never see the BMA, D20, expander or Bluetooth ones. The file also appears out of step with the rest of the project: it imports constants and looks up kernel objects in ways other code no longer uses, and the TIMP listing names a device list that probably no longer exists. I want both listings to return their own device families and the file to build again.

Right now GetAllPlinkDeviceProps checks IsProjectOpen and then walks seventeen TIMP arrays on _CurrentProject.Kernel.DeviceProperties, from Timp012DeviceProps through Timp48VTDeviceProps. GetAllTimpDeviceProps carries a comment saying it has the same ordering as the p-link version and differs only in yielding CCP2DeviceProps. So the p-link method is effectively a copy of the TIMP one, and anything that consumes it, such as code that iterates p-link devices for limits or display, is getting TIMP entries. That is the real bug; the rest is keeping the file compiling.

The p-link method should walk the p-link device families instead: BMA2DeviceProps, BMA360DeviceProps, BMACTDeviceProps, BMACTHDeviceProps, D20DeviceProps, GPIOExpanderDeviceProps, USBExpanderDeviceProps and TBluetoothDeviceProps, in that order, since the existing comment says the order of the lists is the order callers see. CDeviceProperties is gaining equality helpers for the BMA2, BMA360, BMACT, BMACTH and D20 arrays, which supports these being the arrays to read; the GPIO expander, USB expander and Bluetooth names still need a check against the properties class, because that class's old region listed names like USBExpanderDevPropsCount and BluetoothDevPropsCount, and the new names have to match exactly. I keep the deferred IsProjectOpen check and the yield-based shape rather than building a list, so that both methods behave alike and callers that enumerate lazily are unaffected.

GetAllTimpDeviceProps keeps its structure, but its comment is now wrong: it no longer shares an ordering with the p-link method. I rewrite it to say it shares the deferred check and yields the TIMP (CP2) devices instead of p-link ones. It also reads Timp048DeviceProps. The field lists in CDeviceProperties have Timp120, Timp012, the Timp128 variants and Timp48T, Timp48V, Timp48VT and Timp48VTD, but no Timp048, so that line probably does not compile any more and I drop it; the remaining sixteen TIMP lists stay in their current order.

Two smaller build fixes go with this. The import "using WeldeNor.Constants" treats Constants as a namespace; the new KernelManager handler file uses "using static WeldeNor.Constants", so Constants is a class, and I switch to the static import. The parent lookup and the device-type lookup in the limits method call Kernel.GetLocalObject; the sibling handlers call _CurrentProject.Kernel.GetObject, so I use that. The comment that local objects are searched first and the room lookup runs only when nothing is found still holds, because the GetRoomObject fallback stays on the null check, and the out parent still stays null on error codes.

Edge cases: any of the new arrays may be null on a project that has none of that device. A foreach over a null array throws, exactly as the TIMP loops would, so I need to confirm how the kernel initialises these arrays; if some can be null, that risk is the same as before and not something I am changing here. Entries inside the arrays may also be null, since ToXml is documented as skipping them, and callers of these enumerations should probably tolerate that too.

A test should open a project holding at least one device from each p-link family and one TIMP device, then assert that GetAllPlinkDeviceProps returns exactly the p-link entries in the family order above and no TIMP ones, and that GetAllTimpDeviceProps returns only TIMP entries. Both should yield nothing when no project is open, and the lookup should be covered for an ID found only as a room object to pin the fallback.